When the destination type button in the connection profile edit form is hidden and then shown again, picking a type from its menu no longer behaves as it should. The choice should take effect exactly as on a fresh form, however often the button's visibility changes.

The image combo button subscribes Mi_Click to DropDownMenu.ItemClicked in OnVisibleChanged every time visibility changes. After a hide and show, one menu click runs Mi_Click several times. That probably stops a chosen type from taking effect, for example by applying the selection repeatedly. Dispose also removes the handler only once, so extra subscriptions are left behind. OnVisibleChanged also never calls base.OnVisibleChanged, so the control's own VisibleChanged handling is skipped.

I will unsubscribe Mi_Click right before subscribing it again. That keeps a single subscription no matter how often visibility changes. It is simpler than tracking a flag, and it leaves the single removal in Dispose correct, so I only update its comment. I will also call the base method. A test should edit a stored profile, hide and re-show the DestinationType combo, choose index 0, and check that DestinationFtpConnectionSettingsControl is enabled.